The angle calculation for the hook rope in hookControl is hard to follow. Its variables are single letters, A, B, C, D and ABCD, and each `float` sits alone on its own line. Readers can't tell that it computes the rope's angle from straight up. Please make it readable and keep the behaviour exactly the same.

The block takes the vector from Calvin to CalvinsHook, with the x offset in A and the y offset in C. It dots that with a fixed vector (B, D) = (0, 1), which is world up, and divides by both lengths to get cosAlpha. Acos turns that into an angle, and the existing comment says a side test later picks the sign. The math is fine. The problem is that nothing tells the reader what A through D mean, and the split `float` declarations make the code look broken.

I'll rename the variables to ropeX, ropeY, upX, upY, dot and upLength and put each declaration on one line. The arithmetic and the order of operations stay the same. I'll keep the up vector as explicit components instead of folding it into ropeY, because simplifying would hide the dot-product intent this cleanup is meant to show. dst keeps its name since later code may use it. I still need to check that A, B, C, D and ABCD aren't used further down in the method, or those uses must be renamed too. Behaviour is the same even when the hook sits on Calvin and dst is zero. A test would pin the computed angle for a few hook positions, such as straight up, left and right, before and after.